The resync wiring in UnbiasedTimeService calls UniRx through fully qualified static calls with the operators nested inside each other. That is hard to read and does not match how the rest of the codebase writes Rx chains. It should read as ordinary fluent chains while keeping exactly the same behaviour.

Right now the constructor calls SyncUnbiasedTime once. It then sets up two subscriptions, both written as UniRx.ObservableExtensions.Subscribe(...) with UniRx.Observable.NextFrame() and UniRx.Observable.Where(EveryApplicationPause(), p => !p) nested inside. The second one already chains .DelayFrame(1) in extension style, so the form is mixed within a single statement. I want both to read left to right: Observable.NextFrame().Subscribe(...), and Observable.EveryApplicationPause().Where(p => !p).DelayFrame(1).Subscribe(...). Both keep .AddTo(root).

The explicit qualification may have been there to get around ambiguity between UniRx's Where/Subscribe and System.Linq or System extension methods. So I need to check that the file has a using for UniRx and that the calls resolve to UniRx's overloads without conflict. The semantics must not change. The first resync still happens on the next frame, and after each unpause (p false) it still runs one frame later. Nothing here needs a new test. If one exists, it should still show that a resync happens on the next frame and one frame after resume.